The water fountain and pipe puddle controllers fetch a ParticleSystem component from fields that already hold a ParticleSystem every time they pause or play the water. This redundant lookup adds noise and per-call cost. The effects should behave exactly as now, with cleaner calls.

In WaterFountainController, waterParticles is evidently already typed as ParticleSystem, because the unfreeze path reads waterParticles.colorOverLifetime directly. Yet the freeze path calls waterParticles.GetComponent<ParticleSystem>().Pause(), and the unfreeze path calls GetComponent<ParticleSystem>().Play() the same way. That looks the component up again on its own GameObject, which probably returns the same instance, so it only adds a lookup and confuses readers. I will call Pause and Play on the field itself. I will not retype the field as a GameObject, because the existing colorOverLifetime access depends on its current type.

The pipe puddle and waterfall puddle controllers use the same pattern with waterPipeParticleSystem and waterfallParticleSystem, so I will apply the same fix there. While in the waterfall controller, I will also drop an unused Hashtable local and its System.Collections import. A check should confirm that freezing still pauses the particles and that unfreezing while iced still plays them and restores the colour gradient.